The button extender does nothing. Attaching buttons to a control in the designer has no effect. The generated code that adds buttons through the per-control Buttons property breaks at runtime, because the getter hands back nothing. I want every extended control to get its own button collection. The buttons should be laid out beside the control and follow it when it moves, resizes, hides or is disabled. They should sit right after it in tab order, report their clicks through the extender's ButtonClick event, and be disposed together with the control.

Today every member of ButtonExtender is a stub. Both constructors are empty, so `_extendeeList` is never created and the container constructor never adds the component to its container. GetButtons returns null, SetButtons ignores its argument, GetExtendeeParent returns null, and every collection, control and button event handler has an empty body. Designer code of the form `GetButtons(textBox).Add(...)` therefore dereferences null. Even if it did not, nothing would place, show or wire the buttons, and ButtonClick would never fire.

The root need is a per-control store. I'll make the parameterless constructor create `_extendeeList` as a Hashtable keyed by control and set `_buttonWidth` to 23. The container constructor will chain to it and register with the container, much like ErrorExtender does. GetButtons lazily creates the collection the first time a control is seen, so the designer's content serialization always gets a live collection to fill. CreateNewButtonCollection subscribes to the collection's add, update, remove and clear events. It also hooks the control's HandleDestroyed, VisibleChanged, EnabledChanged, Move, HandleCreated and Resize. I considered keeping a separate lookup from collection to control. A linear reverse scan in GetButtonsExtendee is simpler, and a form has only a handful of extendees.

SetButtons needs care. If the caller passes the collection GetButtons already returned, clearing it first would wipe the caller's items, so that case returns early. Otherwise I clear our own collection and copy the new items in from a snapshot, so the source can't change under the loop. Each add then goes through the normal ButtonAdded path.

Layout lives in ValidateButtonPositions. It adds each button to the control's parent if it isn't there already. Buttons stack downward from the control's top, starting `_padding` to the right of its right edge, 2 pixels apart. When the next button would pass the control's bottom, a new column starts. The `y > extendee.Top` check guarantees the first button of each column is placed even if it is taller than the control. If the control has no parent yet, I skip the layout. HandleCreated, Move and Resize re-run it later. ConfigurateButton sizes the button from `_buttonWidth` and `_buttonHeight` and centres any image. It unsubscribes Button_Click before subscribing, so an updated button doesn't fire twice; that is also why ButtonUpdated can simply reuse the add path. Tab indexes start at the control's TabIndex plus one. Removing a button detaches the click handler and takes it off its parent. The Cleared handler only re-runs layout. I still need to look at whether ButtonCollection raises ButtonRemoved for each item on Clear. If it doesn't, cleared buttons would stay on the form.

HandleDestroyed also fires when a handle is recreated, for example when some style properties change. So I only dispose the buttons and drop the entry when the control is disposed or disposing. Otherwise the buttons would vanish from a control that is still alive. I iterate a copy while disposing, because disposal may change the collection. VisibleChanged and EnabledChanged copy the control's state onto every button. Button_Click forwards the sender to ButtonClick when someone is listening.

A test should pin down several things on a shown form. GetButtons returns a non-null collection, and the same one for the same control. An added button lands on the parent at the control's right edge plus `_padding`, at the control's top. A second button wraps into a new column when the control is too short for both. Hiding or disabling the control carries over to the buttons. Tab indexes follow the control's own. A click raises ButtonClick exactly once, even after an update. Disposing the control disposes its buttons.